The service no longer builds against the reworked core timing model. It still uses the old names for the timestamp precision and for the "no grid" status, and the model no longer has those names. It should use the new names and behave exactly as before.

Right now the service builds the first-contact info by cutting the decoder timestamp with `TimeStamp.Precision.Millisecond`. The grid-position code starts `gridStatus` at `GridStatus.NoGrid` and only works out a real status when `isRace` is true. The reworked model names precisions by the digits they show (Tenths, Hundredths, Thousandths). The engine already uses `Thousandths` as its fallback precision. Grid status probably follows the same pattern, with a plain `None`.

I'll switch this file to the new names rather than add aliases. Aliases would keep two names for one thing alive across the codebase.

Thousandths on a millisecond timestamp should be the same as the old Millisecond, so the first-contact time probably still carries all three decimals. A non-race, or a competitor with no grid lookup, still gets the "none" status. I still need to check three things:
- no other old member names remain in this file;
- the enum numeric values did not shift, in case they are stored or sent over the wire;
- a test pins that first contact keeps full millisecond precision and that the default grid status is unchanged.